If a camera on the network replies with an ID shorter than expected, such as "cam-7", tapping 获取摄像头照片 crashes the mobile app. It should stay on the main page instead. Cameras with non-standard replies, or that drop the connection, must not bring the whole app down.

The camera reply is split on '^'. Whenever there are more than two parts, the code takes ss[2].Substring(0, 36) for cameraId, and likewise for guid. When the third field is shorter than 36 characters, Substring throws ArgumentOutOfRangeException. That exception is probably not among the ones caught there, so the app goes down. I will require ss[2].Length >= 36 before taking the substring. A short ID is then treated like a missing one. I prefer this to catching the out-of-range exception, because the bad input is predictable and cheap to check. The socket methods catch SocketException but not IOException. A stream read or write can throw IOException when the camera closes or resets the connection, so I will catch that too, next to each SocketException handler.

The test should run a fake camera that answers with "cam-7". It then taps the photo button and asserts that [MainPage] is still on screen afterwards and that the run output never contains "crashed".